The hit object base type and the audio engine's beat-length lookup have been renamed across the project, and the beatmap now stores its objects under the new type. The AI mod's errors ruleset still uses the old names, so it no longer matches the base ruleset or the beatmap's object list, and the checks it runs can't be built or run. I want the errors checks brought in line with the new names, reporting exactly what they report today.

RunChecks walks the hit objects in order and does three things. It flags an object whose StartTime is less than the previous object's EndTime plus 10, with a correction delegate that only tests whether the two start times differ. After a hold, a non-hold object is flagged when the hold's StartTime is greater than the current start minus HoldGap plus HoldGapLeniency. Sliders whose EndTime minus 1000 is past their StartTime feed longestBeatLength through AudioEngine.GetBeatLengthAt. All of this is typed against HitObjectBase. Now that BeatmapData.HitObjects is a List<HitObject> and StyleRuleset's override already takes List<HitObject>, this method's signature has to match the base AiModRuleset, which probably changed the same way. I need to confirm that.

I'm renaming in place and not bridging the types. A List<HitObject> can't be passed where a List<HitObjectBase> is expected, because generic lists are invariant. Converting would copy the list on every run, though the delegates would still hold the same objects as the beatmap. So the parameter, the loop variable and the cached locals captured by the closures all become HitObject. The beat-length call becomes AudioEngine.BeatLengthAt, matching the ControlPoints to TimingPoints rename elsewhere. I'm keeping the check logic and thresholds as they are so this stays a pure rename.

Some things still need checking. The cast to HoldObjectBase and the `is HoldObjectBase` test only work if HoldObjectBase still derives from HitObject. The slider type read for longestBeatLength needs the same check. Any other AiModRuleset subclass must also switch its override. A test should run the ruleset on a small beatmap before and after the rename and get identical reports: one object ending at 5000 with the next starting at 5005, a hold followed too closely by a circle, and a slider longer than 1000 ms whose beat length reaches longestBeatLength.